The in-game play tests cover shooting and AI behaviour but say nothing about picking items up. Two rules players rely on are unchecked. First, picking up an item the player already holds should add to that slot up to its limit: item.json's stack for guns (60 for the handgun), the armour's var1 (50 for armor_1). Once a slot is full, the extra item stays on the map. Second, with three gun slots filled, a fourth gun should let the player replace any slot. The old gun, with its count, should drop where the player stands. I want play tests that hold both rules in place.

The test class already drives a real play session. ToFight puts a player into a fight, ItemUnder spawns an item with a count under that player, Num reads how many of an item the player holds, and Play can wait for a condition, read UI text, check whether a control is shown, and perform clicks and drags. None of the existing cases exercise pickup. Stacking and slot replacement can therefore regress quietly, and the failures would show up as wrong counts in the skill buttons or guns vanishing. I only need to add tests. No game code changes here.

For stacking I compare against the limits the data defines: armor_1 caps at 50 and the handgun at 60. I spawn amounts that overshoot on purpose. Two 30s of armour must land on exactly 50. A 50 plus a 15 of handgun must reach 60. I also read the numText labels under icon6 and icon1, so the display is pinned as well as the data. The edge case that matters is a full slot. A further 15 handgun must leave the held count at 60, and that map cell must still exist with num 15. I find it through mapCellDict with the last id handed out, via the item counter the helpers seem to keep. I should check that `item - 1` really names the most recent spawn.

For replacement I fill slots 1–3 with handgun, rifle and shotgun, waiting for each pickup so the order is fixed. Then I put an uzi underneath. Replace must show on every slot, and I check the first and third. I snapshot the map cell ids before clicking replace on icon2, then wait for a new cell holding a rifle. This is better than looking the rifle up by position, because the new id proves a new drop. The rifle should keep its count of 8 and sit within a small x/z distance of the player. I leave y out because ground height may differ. After that the uzi holds 25 in weaponIconStateDict[2] and the player holds no rifle.

The dropped rifle is itself a gun under a player with full slots. So after a short wait, replace should be offered again on icon2. Dragging the joystick away should hide it, which pins the other side: replace disappears once the player is off the item. I use Frames waits that are generous enough to cover pickup timing without making the tests slow.